The event-handler helper used throughout the UI layer, and the shared control utilities (hit-testing children, reading attached properties, enumerating descendants and visible controls), have names that tell a reader nothing: a field typed as an unreadable class, raised through an equally unreadable method, and a hit-test routine with a meaningless name. That makes the scrolling host, list, grid and panel code hard to follow and review. Give these helpers and their members descriptive names that say what they do, and update every caller. Nothing at runtime should change: subscription, raising and hit-testing must behave exactly as they do now.

In this scrolling host the `hostChangedHandlers` and `scrolledHandlers` fields are typed as `Ffw` from the `dfj` namespace. Each is created lazily on first subscription, handlers go in through `Add(a, true)`, removal returns early when the field is still null, and `RaiseHostChanged` and `RaiseScrolled` fire them through `C24H(this, a)`. The hit-test override maps the point into surface coordinates, subtracting `XYF4.Location` and adding `uYFg()`, and then calls `Gwd.OYfv` from `fwf` to find the child under it. Nothing about the behaviour is wrong. The problem is that `Ffw`, `C24H`, `Gwd` and `OYfv` say nothing about what they do, so every reader has to look up the helper to learn that it holds handlers and invokes them. Because `Add` is given a `true` flag, it probably holds them weakly.

I am giving them meaningful names: the type becomes `EventHelpers.WeakEvent`, its invoke method becomes `Raise`, and the control utilities go into `Quaratia.Platform.Controls.ControlExtensions`, with `ChildAt` for the hit test. I am renaming rather than wrapping the old types in new ones, because a wrapper would leave two names for one concept and add a layer without making anything clearer. In this file I write the `ChildAt` call fully qualified even though the namespace is imported. That is probably to avoid a clash with an extension or type of the same name from one of the other short-named namespaces still imported here.

The change is purely mechanical. The lazy creation, the null guards in the removers and raisers, the `true` passed to `Add`, and the coordinate mapping with its fallback to the original point all stay as they are. What has to move in step is every other user. The list widget's selection, moved and can-move fields and its `GetProperty<string>` calls, the grid row and column definitions with their `Visible` and `GetProperty<int>` calls, and the panel's placeholder click handlers and `Descendants` enumeration all switch over together. Other helpers in those files are getting readable names in the same pass, such as `GridSize` with `GetMin` and `GetMax`, and `SetValue`. Any caller still using the old names will fail to compile, which makes leftovers easy to find.

Since behaviour must not change, tests should pin down the following. Subscribing to `Scrolled` or through `LYF3`, then triggering the host, invokes the handler with this instance as sender. Raising with no subscribers does nothing. Removing a handler before anything has subscribed does not throw. Hit-testing a point over a child returns that child after the scroll offset is applied, and a point over no child falls through to the base search with the unmapped coordinates.